A TextArea control raises its TextChanged event even when its text has not actually changed, so scripts with TextChanged handlers get spurious calls. The event should be raised only when the contents really differ from what they were before.

Right now the TextArea factory in CommonControlMethods attaches a handler to the TextBox's TextChanged. That handler calls ControlMethods.QueueEvent for "TextChanged" every time the framework raises the event. The framework can raise it without any difference in content, for example when the same string is assigned again, probably through the Text setter registered below. Each of those raises queues a script event. I could try to suppress the no-op writes at every place that sets Text. Comparing against the last value seen is simpler and catches every source in one place.

So I keep a captured last string, starting at "". That matches the initial Text = "" and keeps the first real edit firing. Inside the handler I normalise null to "". If the value matches last, I return early. Otherwise I update last and queue the event. A test should set the same text twice and count one event, then check that clearing back to empty still fires one.